The chat page for game 4 works, but several names in it make it harder to read than it should be. The handler that both close controls (the mask and the button) call is named as if it showed the page, yet it plays a sound and slides the panel out. The spawned emoji and short-message items sit in a variable named "temp". The move-log refresh uses names that do not say what they hold. Please rename these so the code says what it does. Nothing the player sees or hears should change.

The close mask and close button on this page are both wired in OnEnable and unwired in OnDisable to a private method called showMe. Its body plays EFFECT_GAME4_CHOOSE and starts the hide tween, which slides the panel out and pops it when the tween finishes. The name says the reverse of that. A reader who meets showMe in the listener setup would expect the page to open. So the naming is the problem here, not the behaviour. I'll rename the method OnCloseClick, which matches OnToggleChanged in the same OnEnable/OnDisable pair and says which event it handles.

The method is private, so its callers should all be in this class: the two AddListener calls and the two RemoveListener calls. Those have to change together. RemoveListener needs the same method group that was added, or the handler stays attached after disable. There is also a comment in the show path that tells maintainers to keep the Y/X show and hide offsets paired with those in showMe. It has to name the new method, or it points at nothing. Before I finish I still need to search the project for any string reference to the old name, such as Invoke, SendMessage, or a listener bound in the editor. A private method would not normally be wired that way, but the search is quick.

In the setup code, two loops instantiate mEmotionPrefabObj and mShorMsgPrefabObj, parent each copy under its root, reset scale and position, then fetch the item component and set its content. Each loop calls the object "temp". I'll rename it itemObj in both loops. That keeps it apart from the component variable item, which holds the fetched component in both. Each loop declares its own local, so the shared name does not clash.

In SetGameMoveListContent, the flag needcheck is set to true when mShowContentList differs from mOriginalGameMoveList, either in count or in any entry, and the method returns early when it stays false. It means "the list changed", not "a check is needed", so I'll call it changed. The string built from the newest MAX_LENGTH moves is called tempstring; moveText says what it holds. The start-index rule, the "\n" joining, and the preferredHeight resize stay exactly as they are. I'm not touching the string concatenation or the GetComponent<RectTransform> calls made twice. Either would change the code's behaviour or cost and belongs in a separate piece of work.

I also considered a bigger cleanup. The two spawn loops are nearly the same and could share a helper, and the close handler could take its tween from a shared method. But the task is readability through naming, and keeping everything else the same keeps the review easy to follow.

This is pure renaming, so a test should pin down that behaviour holds. Clicking either the mask or the button should play the choose sound and slide the panel out, vertically for objects whose lowercased name ends in "v" and horizontally for all others. After the panel is disabled and enabled again, one click should fire the handler exactly once, which shows the Add/Remove pairs still match. The emoji and short-message lists should fill with one item per entry. The move text should still refresh only when the source list differs, and should show at most the newest MAX_LENGTH moves.